The method that names the destinations is called DebugCellData, which suggests a debug dump rather than the routine that builds the destination name list. Comments here rely on it to explain the 204 cargo-centre id and the order of the 54 destinations. Give it a descriptive name and keep those comments accurate.

Two comments in this file point at DebugCellData. One says cargo centre prefab 204 is filed by that routine under destination 0 and up. The other says Destinations() returns the cell of each of the 54 destinations in the order that routine names them. Both are only useful if the reader can find the method by the name quoted. I am renaming it to FillDestinationNames elsewhere as part of a readability pass. That pass also replaces vague locals in IWManager: temp becomes spawnCell, exitday becomes nextWaypoint, notwp becomes nextIsExit, and pd becomes candidates. After the rename, these comments would name a method that no longer exists, so I update them to the new name.

The name appears only in comments in this file, so this part changes no behaviour. The constants and the 54-entry list stay as they are. There is nothing here for a test to check. A project-wide search for leftover references to DebugCellData is the useful check, and I still need to do it.